Changing an edge's type or target while its owner node is some other implementation of the SpaceTimeNode interface, such as a proxy or remote object, fails with a cast error instead of just storing the new value. Edges on a request created after the world is loaded also need to be covered: booking such a request into a room, or moving it to another room, has to show up in the world's current rooms cost straight away. The data model should accept any node implementation, and cost totals should stay correct for requests added at runtime.

Today SpaceTimeEdgeImpl.NotifyChange only checks that _ownerNode is not null, then casts it straight to SpaceTimeNodeImpl and calls NotifyChange on it with EDGE_MODIFIED. The OwnerNode slot is typed as the SpaceTimeNode interface, so a transparent proxy or any other implementation can legally be put there. When that happens the cast throws InvalidCastException, and a simple assignment to Type or Target on the edge blows up. Its comment also assumes the only silent case is an edge with no owner at all.

I plan to have NotifyChange go through an owner accessor, OwnerNodeImpl, that probably yields the owner only when it really is a SpaceTimeNodeImpl. A foreign owner then counts the same as a detached edge: the change is stored, no history is written, and no notification is sent. I could instead try-catch the cast or put type checks in every setter, but one accessor keeps the decision in one place, and the comment should say the new rule. I don't want to call through the interface, because a remote node has no EDGE_MODIFIED hook.

The tests should pin down both paths. For the foreign owner, a RealProxy over SpaceTimeNode that answers every call with null is enough. After setting Type to "fixTo" and Target to "ConferenceA" on such an edge, both values must read back and nothing may throw. For the normal path, I add a node under "request" after the load, give it an assignTo edge to ParlorD with an assignedDuration of 3600, and check that grass's currentRoomsCost goes up by 3000. After retargeting the edge to ConferenceA, the rise should be 4000. If that fails, the room-cost code probably still needs a look, since a room with no existing cost property may get no value written.